The paging and record-navigation helpers on this model (ALL, RowFirst, RowLast, RowPrevious and RowNext) build "call …" statements for the stored procedures whose names start with SysDataSP. Each statement ends right after its last argument, with no closing parenthesis, so the database rejects it as malformed. As a result, listing records page by page and moving to the first, last, previous or next record do not work for this model. Each of these helpers should return a complete, well-formed call statement that the database accepts.

Each helper concatenates "call ", SysDataSP, a suffix such as "_ALL" or "_RowNext", and an opening "(". Inside the parentheses go the quoted UserEntryID and SessionID from Utils.GetSessionValue, then whatever Utils.valNull(search) produces. Last come either pageNo and pageSize, or the id, each formatted with CultureInfo.InvariantCulture. The expression stops there. The parenthesis opened after the procedure name is never closed, so every string these five methods return is syntactically incomplete. That is the whole cause. The argument order, the quoting and the number formatting all look right, and I don't intend to change them.

The smallest correct fix is to append ")" to the end of each expression. I could patch the strings wherever they are executed, or rework these helpers to use parameterized commands. But callers probably take the returned string and run it as it is. Closing it at the source keeps every caller unchanged and keeps the method signatures the same. Moving to parameters would be a larger redesign, and the bug doesn't call for one. Other model classes build the same kind of call text, some in the ODBC "{ call …(…) }" form and some with arguments such as ",0-" before the id. They probably have the same truncation and need their own matching closers, ")" or ")}" depending on the style. I need to check each of them rather than assume one form fits all.

For edge cases, the closer has to come after the final numeric argument in every case. That includes the default search of "", whatever valNull returns for it, and the default pageNo of 1 and pageSize of 25. Nothing else in the expressions should move. The separators, the single quotes around the two session values, and the invariant-culture formatting stay as they are. Those details matter for negative ids and for machines with a non-English locale.

A test should set known session values and call each of the five methods with and without a search value. It should assert the exact returned string, or at least that it starts with "call " plus SysDataSP and the correct suffix, ends with ")", and has balanced parentheses. One case with a multi-digit id and a non-default page size would also confirm the values sit directly in front of the closing parenthesis.